In LeftPanel, the private helper that takes a linked control's pointer out of CityOptions.wanted is called Options_wanted_clear. That snake-case name looks like a field path, not a C# method, and it doesn't read like its neighbours. It should get a clear name that says what it does, and its behaviour should stay exactly as it is.

The helper takes a Selectable, runs CityOptions.wanted.Remove(s.Pointer) inside a try with an empty catch, and ignores any failure. It is called once, in the loop that links controls and records the first one for the EventSystem's selection. The only problem is the name. Options_wanted_clear mixes underscores and casing and suggests the whole set is being cleared, when really one entry is dropped. ForgetWanted says what happens and fits the PascalCase used elsewhere. The same kind of cleanup goes on in the related files, such as eo becoming Describe and drawn becoming hiddenLog.

The method is private, so renaming the definition and its one call site covers everything. I'll still search the rest of the class for stray references. The swallowed exception, the Remove call and the comment above the call stay as they are. No test is needed beyond the project still building, and the selection of the first control should behave as before.